The ePIR device page has no way to give the configuration wizard its wireless keypad codes, or to take them back when the user confirms. As a result, the wizard's keypad step cannot work against this device. The page should provide the ten code slots the wizard expects and accept the confirmed codes. Since the ePIR configuration has no storage for keypad codes, the slots come back empty and confirming leaves the configuration unchanged.

The wizard's keypad step works with a list of user codes. It probably fills its rows with LoadKeypadPassword, which shows rows up to the last non-empty code, and it returns the codes through ConfirmRFsettingChanges. Other device pages supply these codes. This page can't supply them from real data, because none of the ePIR configuration blocks stores keypad codes. Sec868_Keyboards and its SAVE twin have no controls or offsets. No SecSC_*, SecPir3_* code or member of ConfigStructureMAIN_868/868W/PIR3 holds one either.

I'll add a getter that returns ten empty strings, in the same slot order the wizard uses, so the step shows no code rows. I'll pair it with a setter that does nothing. Writing the codes into some spare byte of the record would risk corrupting fields that have a real meaning. Throwing an exception would break the wizard flow. A test should check that the getter returns exactly ten empty entries. It should also check that the setter leaves hasUnsavedConfiguration and the record bytes untouched. The wizard side probably also needs wiring to call these methods for ePIR pages, and that still needs a look.